Two things around the structure update job need fixing. First, the mail step is set up under the action name "Mail", but the program's start seems to know the mail tool only as "MailCmd", so a job configured that way probably never reaches its mail. Settings and calls should use the name the program actually runs. Second, when the job data lists a dataset but not the revision it belongs to, the update's check-out pre-read should still find that dataset's check-out state rather than fail. Otherwise a partial job cannot report who holds a dataset checked out.

Right now the update test fixture writes Mail.xml with the action "Mail", and the integration tests call the tool with "-Action Mail". The program's start probably looks tools up by the name MainController.CmdToolsGet returns, and for the mail tool that is its namespace name, MailCmd. So "Mail" points at nothing. I could add "Mail" as an alias, but then the two names would drift apart. Renaming the action to "MailCmd" everywhere keeps a single name. The job server test can then check that every action GetActions finds in the bin folder is also a key of CmdToolsGet, which stops this kind of mismatch from coming back. I still need to look for other settings files or docs that say "Mail".

The second need concerns the check-out pre-read, the result section "CoSt.GetPre". I expect it currently reaches a dataset through its revision in the job package. If the job carries only datasets, that lookup probably comes back empty, and the section is not OK. The read should work from the dataset itself, and whatever the section does for it should not depend on the revision being in the package. The exact place where it depends on the revision still needs a look.

For the test, I reuse the UpdateJob fixture. I read JobData1ToProcess_xml and drop every object whose ObjectClass is not "DS". The keys go into a list first, because removing entries while enumerating the dictionary would throw. Then I write the package back, run as infodba, and assert two things: the "CoSt.GetPre" section is ResOk, and CheckOut() returns "smith;rework", which is the same owner and reason a full job would report. The existing mail assertions in this test class also need the renamed action to keep passing.